The rotation coroutine in the transition helper wraps its whole body in an extra pair of braces that serves no purpose. This adds an indentation level and makes the routine look as if a condition or loop is missing. I want the body flattened and easier to read, with the rotation and callback behaving exactly as they do now.

RotateFunc works out the direction from the object's position to destination and turns it into an angle with Atan2, minus 90 degrees. It then lerps the rotation from the starting quaternion toward that angle about Vector3.forward. rot goes up by 0.05 per frame while it is at most 1, and the rotation is snapped to the exact target at the end. Finally the callback is invoked if it is not null. All of this sits inside a bare block with no keyword in front of it. It creates a scope but changes nothing, since none of its locals clash with anything outside it. It is probably left over from an earlier edit.

I only remove the braces and pull the body back one level. Every statement, the loop bound, the step, the final snap and the null check stay as they are. This is a pure readability change, so nothing else needs to change. A check should confirm the object still ends facing the destination and the callback still fires once when given.